The job watcher in the QuickSTEP controller form misbehaves in three ways. The file-system watchers add jobs to the shared job list from a thread that is not the form's, while the timer and the running job use that same list. The held-back check only recognises a lowercase ".xml", so "order.XML" never finds its ".err" file. After a job fails, the form stays stuck: silent operation is left on, the job is still marked as busy and the Stop button stays hidden. Failed jobs should be picked up again on the next tick.

Right now FSW and FSWdel raise Created and Deleted on thread-pool threads, and FSW_Created adds straight into sListJobs. The timer and the job code read and clear that list on the UI thread. Taking a lock around every use would touch many places. Setting SynchronizingObject on both watchers to the form is simpler: the events then queue behind the timer and the job, and all list access happens on one thread. The catch block in the timer already handles a failed job by calling sListJobs.Clear() and fillListAtStart(). I'm keeping that, but nothing in that catch clears the busy state.

In that same catch I will turn _oApp.SilentOperation off again, with a null check because the application object may be missing. I will also set bJobAtWork to false and make btnStop visible, so the next tick can start the re-queued job. The comment near the place where SilentOperation is switched on says an exception leaves it on, so I'll update it to name the catch. For the held-back check, e.Name.Replace(".xml", ".err") misses other casings and would also hit ".xml" in the middle of a name. Path.ChangeExtension fixes both cases, and I'll use it in FSW_Created and in fillListAtStart. The report writer in the other file switches to the same call, so the ".err" name it writes matches the one checked here.

Tests should show two things. First, watcher events are held until the form's thread is free, so the queue stays empty while the thread is blocked and "new.xml" turns up afterwards. Second, a job whose ZIP save fails stays queued with btnStop visible, and it succeeds on a later tick once the folder is back.